Each SceneTriggerSendEvent reacts to every camera-move-end event, whichever animation it names. So every trigger hides its box and runs its end handling when any camera animation finishes. A trigger should respond only when the animation it targets ends.

Right now the handler registered for EEventType.MoveCameraEnd casts p1 to a string and passes it straight to HandleCameraAnimEnd. That method ignores the name. It goes straight into restoring the scene, starting with SceneTriggerSys.Instance.SetPlayerStartPos(false). With several triggers in a level, one camera animation ending makes all of them react at once, even those whose animation never played. The trigger already holds m_targetCameraAnim, so it knows which animation it is waiting for.

The simplest fix is an early return at the top of HandleCameraAnimEnd when animName differs from m_targetCameraAnim. I could filter inside the delegate or drop the subscription, but guarding inside the method keeps the check in one place for every caller. If either value is null or misspelled, the trigger will silently stop reacting. That is the main risk, and the name passed with MoveCameraEnd still needs checking against what triggers store. I also need to update the comment on the subscription. A test should fire MoveCameraEnd with a matching name and then a different name, and check that only the matching event runs the end handling.